In the career menu, pressing a locked mode's button (knockout, world cup or league) more than once before confirming the entry-fee dialog makes the single confirm charge the fee several times. The same problem hits the knockout bracket's Next button, where the reset can run more than once. Each button should be idempotent until the dialog is answered. However many times the player presses it, one confirm should charge the fee once or reset the tournament once. Players currently lose coins they never meant to spend.

When a mode is locked, each button handler subscribes its unlock callback (KOUnlockMethodCalled, wcUnlockMethodCalled, LeaguaeOUnlockMethodCalled) to the static MatchFeeDialogListener.AlertDialogConfirmButtonClicked event and then opens the fee dialog. The callbacks remove themselves only when the dialog is answered. A second press before answering therefore adds the same delegate again. C# multicast delegates keep duplicates, so one confirm runs the callback twice, and the callback probably deducts the fee each time. The existing comment says the handler "handles a single confirm", which holds only if the button is pressed once. The bracket screen has the same pattern with AlertDialogManager.AlertDialogConfirmButtonClicked in both of its else branches.

The smallest fix is to unsubscribe the same method right before subscribing it. Removing a delegate that is not in the list does nothing, so the first press behaves as before, and later presses leave exactly one subscription. I could instead keep a "dialog open" flag or block instantiating a second dialog. That adds state that has to be reset on every exit path, and a second dialog instance may still appear anyway. Subscribing idempotently fixes the actual cause without that extra bookkeeping. I'll update the comments so they describe the new guarantee.

Tests should press KnockOutButtonClicked twice, confirm once and assert the coin balance shows only one fee taken (400). For the bracket, press nextButtonClicked twice, confirm, and assert only one loading menu is created before the scene changes.